Two behaviours of the main window have no automated tests. The first is clicking into the chart. With a curve such as Strom shown, a click should put the nearest data point's curve name, date, time and value into the chart title. The second is the period drop-down (ComboBoxZeitraum). Each of its eight entries should set both the start and end date pickers to the right range: today, yesterday, this week, last week, this month, last month, this year and last year. Both behaviours could break without anyone noticing, so tests should pin them down.

The chart tests already start Form1 from a prepared Daten.txt, choose a period, switch curves and then inspect the ZedGraph CurveList through the Grafik helper. No test covers what happens when the user clicks on the chart. No test checks the dates that each period entry writes into dateTimePicker1 and dateTimePicker2. I add one test for each and keep the file's existing pattern: Hilfen.Ordner, write data, Hilfen.Start, and form.Close at the end.

For the click test I need a point with a value I can check by hand. I write four readings on one day, at 6, 9, 12 and 15 o'clock, with meter readings of 1000, 1400, 1650 and 2000. The point at 12:00 should then show 250, the difference from the reading before it. I select index 0 (today) and press ButtonKurveStrom. Then I call Application.DoEvents so the control has probably finished laying out its axes before I ask them for pixel positions. GraphPane.GeneralTransform with CoordType.AxisXYScale turns the XDate for 12:00 and the value 250 into screen coordinates. I round those to integers for the MouseEventArgs. The nearest-point search should absorb that rounding. The expected title is "Strom: " plus the date in dd.MM.yyyy, then " 12:00", two spaces and "250". I match that text exactly.

Sending a real click through the mouse or window messages would depend on focus and screen state and would be fragile. Calling the form's private handler by name would tie the test to an internal method. Instead I call the protected Control.OnMouseClick by reflection. This fires the same MouseClick event the user's click would, whatever handler is attached. For this I need System.Reflection for BindingFlags and System.Drawing for PointF.

The period test selects each of the eight indices in turn and records both picker values after each one. It then checks every range against Heute. Two entries need care. "This week" must start on a Monday, but I don't want to compute the Monday a second time in the test. So I only check that the stored start date is a Monday, 0 to 6 days before today, and ends today. I then use that Monday for last week: from seven days earlier up to the day before it. On a Monday the range is 0 days, which is still allowed. "Last month" uses Heute.AddMonths(-1), so January rolls back into December of the previous year. DateTime.DaysInMonth gives the last day, which covers February and 30-day months. Last year runs from 1 January to 31 December of Heute.Year - 1.

The period test writes no data file, because the drop-down alone should set the pickers. I compare whole DateTime values. That assumes the pickers hold pure dates with no time part. If the form sets a time on them, that needs a look.

Alongside these, a test elsewhere checks that a reading saved in the edit-readings dialog appears in the statistics right away. It is independent of the two chart tests, and nothing in this file has to change for it.